The island test that loads WobblyIsland with the player on it sets up a world where only the tutorial is complete. Now that the island's mission manager also runs an intro, that set-up no longer stands for a world played before. It should, so the test checks the plain loaded island and not a first-time start.

Before loading WobblyIsland through GameInstance, the test marks Program.TutorialMissionId complete in the save mission data. The comment explains this as the player having said No to the tutorial. The island's mission manager now covers the intro as well as the tutorial, and the island also has a job giver. So with only the tutorial done, loading probably starts the intro, which could leave the player somewhere other than a plain start or change what the Pump condition waits on. The condition wants a PlayerCharacter with a controller and a DayNightCycle with a networkObject, all within the 10000 timeout.

The simplest fix is to also complete Program.IntroMissionId in the same way. That keeps the set-up in the save data rather than touching the mission manager. I also reword the comment to describe a world played before, with its intro and tutorial done. Whether order matters between completing the two missions still needs a look. The assertions stay the same: the player loads on the island, and the sleep and time checks run as before.